Three geometry helpers in the navigation calculations give wrong results. The helper that moves a centre point by a course and a distance treats course 0 as east, while CalcPointDistCourse treats it as north. HoheAusSichtweiteMeter returns heights 1000 times too large: a 5000 m sight range gives about 1962 m instead of about 1.96 m. The Coordinate overload of CalcDistancePointLine can report (0, 0) as the point on the line. All three should return correct, consistent values, because navigation decisions such as waypoint skipping depend on them.

The Coordinate overload of CalcDistancePointLine sets plat and plon to 0 and passes them by ref to the numeric overload. Probably that overload does not write them on every path, perhaps when the point falls outside the segment. In that case pointonline comes back as (0, 0), a spot far from the route. I will start them at l1's latitude and longitude, so an unwritten result falls back to the segment start, which is at least on the line. The waypoint-skip code in the navigation class calls the numeric overload directly with dLat and dLong set to 0, so I will start those at the current maneuver's coordinate too. Other direct callers probably need the same check.

In the course-and-distance offset helper, dist_x is then divided by degrees of longitude and dist_y by degrees of latitude. So x is the east component and must use sin(course), and y is the north component and must use cos(course). The current code has them the other way round, which the comment admits, so course 0 moves east. I will swap them rather than add 90 degrees at the call sites, because that keeps the helper in line with CalcPointDistCourse. I still need to check for callers that passed adjusted courses to work around the old behaviour.

For HoheAusSichtweiteMeter, the inverse of d[km] = 3.57·sqrt(h[m]) is (d/3.57)², already in metres, so the trailing * 1000 is simply wrong. Any caller that divides by 1000 to compensate needs a look. Tests should check that an input of 5000 gives about 1.96. For the offset helper, course 0 should raise the latitude and leave the longitude unchanged, and course 90 should move east. The point-on-line result from CalcDistancePointLine should never be (0, 0) for segments that lie away from the origin.